In the scenario tree, the Indicators folder under each eco-region should list the performance measures of that region's indicator groups. Today the second eco-region (Delta smelt) probably does not show its indicators correctly. Both regions need to list their indicators so users can browse and select them.

When an EcoRegionTreeNode runs RefreshChildren, it builds an "Indicators" child. Under it, each indicator group gets a node, and each group holds the performance measures that belong to it. That grouping uses the info loaded by QueryIndicatorGroupInfo and QueryIndicatorGroupMembershipInfo. My guess is that the lookup is tied to the first eco-region, or filters membership wrongly. The result would be that region 1 shows "CH1 fall-run Chinook" under "Chinook salmon", while region 2 comes up empty or wrong under "Delta smelt". I still need to read the filtering in the node code and in AppState before I settle where the fix goes. The fix belongs where the region ID is matched against group membership. Special-casing each region would only hide the bug.

The test should cover both regions in a single loop. For each region ID it builds the node, refreshes its children, and asserts three things: exactly one "Indicators" node exists, exactly one matching group node sits under it, and that group contains the expected PM. EcoRegionTreeNode is not public, so the test creates it through reflection and calls RefreshChildren with CallByName.